Across the mini-game scripts, the saved progress read from the "LevelPlayed" key lands in a field called `x`. Anyone reading the progress checks has to work out what `x` holds, which makes the unlock and scroll logic harder to follow and review. The field should get a descriptive name in every script, with no change in behaviour.

In BodyShop, an int field `x` is only ever the out target of PlayerPrefsX.GetInt("LevelPlayed", ...). After that it is compared with 2. In one spot, a value below 2 is raised to 2 and ScrollId becomes 2. In the other, ScrollId becomes 2 below that threshold and 1 otherwise. The other game scripts use the same pattern with their own thresholds: 3, 6, 7, 9, 10 and 11. The name says nothing about what the value is. I'm renaming the field to `levelPlayed` so it matches the key it reads.

It stays a field rather than becoming a local `out int`. That keeps the change a pure rename with no chance of changing scope or state. Every reference inside each class has to be updated together, both the out argument and the comparisons. The comparisons and the SetInt values stay exactly as they are. Some files call PRIDALIN.PlayerPrefsX and others call PlayerPrefsX, and that qualifier is left alone. The remaining changed scripts still need checking for any stray `x` use. No new test is needed beyond confirming that everything compiles.